On the chart form, resetting the zoom leaves the candles at whatever width they had, or at least 2, and ignores the candle size chosen under Scale Break. Zooming out by the wheel always shrinks candles by 2, even on daily or gap-removed charts where zooming in grows them by 1, so in and out are not symmetric. Saving a template also fails without telling the user. The reset should go back to the configured candle size, wheel zoom should step back the way it stepped in, and a failed template save should report its error.

The reset path clears listForZooming and only raises CandleWidth to 2 when it is below 2. So after a reset the width stays wherever zooming left it, instead of going back to the size the user set under Scale Break. I will set CandleWidth from ConfigurationService.CandleSize when it is above 2 and at most 10, and fall back to 2 otherwise. That keeps a bad or unset value from producing tiny or huge candles. The wheel zoom-out branch always subtracts 2. Going by the intended behaviour, zoom-in adds 1 when _chartType is "D" or RemoveGapCheckBox is checked, and that step still needs a look in the zoom-in code. With a fixed step of 2 on the way out, a round trip drifts. I will subtract 1 under the same condition and 2 otherwise. The existing clamp that stops at 2 stays.

The template-save method swallows every exception in a bare catch. I will catch the Exception and show its message through CommonUtility.ShowMessage with an error icon. Tests should check that a reset gives CandleSize for values from 3 to 10 and gives 2 outside that range. They should check that an in/out wheel round trip on "D" and gap-removed charts comes back to the same width, and that a failing save shows the message.